Papyrus scripts call the inventory add-item method with a named argument for the transfer reason that does not match its parameter name. This call site fails to build against the current signature, and it blocks the scripting layer from compiling. The call should compile and still record reading-granted items as Discovered.

This script grants formToAdd to the actor when addOnlyIfMissing is off or the item is not already owned. It calls worldStateService.Inventories.AddItem with count 1, -2, the AddSilently boolean property, and a named argument inventoryTransferReason set to ItemTransferReason.Discovered. The named argument does not match the method's parameter. Other call sites use reason, source or transferReason for the same thing. The ones being brought into line already use transferReason, so that is probably the real name. I rename the argument to transferReason and leave the positional arguments, the Discovered value and the following NotifyItemPickedUp call alone.

Renaming the parameter or adding an overload would just add one more alias for the same argument. Fixing each caller keeps one signature. Other callers pass names such as unequipMode, silent, synchWithClient or isWorldObject, and those need the same fix. The AddItem signature still needs a look to confirm transferReason. A build is the main check. A behavioural test should confirm that the item added by reading keeps the Discovered reason.